Document handling in libSelvenix (point-of-sale sales with lines, promotions, customer and supplier lookups, cash payments, and uploading or downloading synced records) builds several short-lived data-access objects with only the user and the session. They therefore get whatever default behaviour the data-access layer applies, not the behaviour chosen for the rest of the operation. That makes the end-to-end flows unreliable in a controlled test environment. Every one of these helper data accesses should run in the same explicit mode, so that adding, editing, selling and paying behave predictably and can be covered by tests.

Right now every helper in this class that touches the database builds a fresh `clsAD<T>` with two arguments, `conexionAleatoria.Usuario` and `sesion`. This happens in several places. The sync entry point uses it for each table name ("facturacompra", "rechazo", "facturaventa", "devolucion", "entrada", "salida", "pago", "cobro") and then calls `actualizar`, `agregar` or the edit path, depending on `actualizarRegistros` and `registrosNuevos`. The lookup by document name uses it for `consultar(dato.Id)`. So do `subirDocumentoPrueba` and `subir`, the two promotion lookups that fill a line, and the customer/supplier lookup that picks `efClientes` or `efProveedores` from `enumTablaCatalogo`. The related download helpers (`descargar`, `descargarReader`, `descargarTablasDocumentosModificados`, `descargarModificados`) build an `efPermisos` accessor the same way.

The problem is that the two-argument form leaves the choice to the data-access class's default. I still need to check in `clsAD` exactly what its third boolean controls and what its default is. It is probably some per-instance behaviour tied to how the object uses the connection or session. These helper objects are secondary: they read a promotion, a customer, or a synced batch inside an operation the caller already drives. The default mode is probably the wrong fit for them. Once the flows are exercised end to end against a test environment, they would stop matching the main document object.

I'll pass `false` explicitly as the third argument everywhere this class creates an auxiliary `clsAD`, and do the same in the download helpers so both directions of sync agree. I'm not changing the default inside `clsAD`. Other callers across the project probably rely on the current default, and flipping it globally would change behaviour I'm not reviewing here. I'm also not threading a shared accessor through all these methods. That would change signatures that are public and virtual (`descargar`, `descargarReader`), which subclasses may override. An explicit argument at each construction site keeps the change local and easy to read.

On edge cases, the branch logic must stay untouched. In the sync path, `actualizarRegistros` still wins over `registrosNuevos`. The lookup by document name still returns null without querying for names it doesn't handle, such as salida. A promotion code missing from the catalog still leaves the line as it was (`promo == null` returns `dato`). An unknown customer or supplier Id should still throw before any document field is touched. None of these conditions should move; only how the accessor is constructed changes.

Other code needs a look too. `clsAD` has to accept the three-argument form with the meaning I expect. I should also search for any other helper in the library still constructing with two arguments inside document or catalog flows, because a single leftover would bring back the inconsistency.

Tests should pin down the observable flows rather than the flag itself:
- A catalogue article can be added, edited and read back with its new description, price and modifying user. A duplicate barcode, or an article missing required data, throws.
- A point-of-sale sale with two lines totals correctly, and the saved document reads back with the same total. Searching a barcode that doesn't exist returns null.
- A cash payment returns the right change and settles the sale's balance. A second payment when nothing is owed returns the full amount as change with an empty payment id.